Receiving a product order gives wrong stock when a line is added as already received for a product sold in lots. The received quantity goes into inventory as lots rather than units, and the unit cost is the whole lot price. Lines edited through the normal receive path already handle lots correctly. Saving a receipt is also not all-or-nothing. The order lines, and the order's closed state, are saved even when the stock update then fails. The order can then show goods received that never reached inventory. Both the quantities and costs should be right, and a failed receipt should leave nothing behind.

There are two problems in the order receiving class. The first is in the branch that books stock for a line that arrives with a received quantity greater than zero. It costs the stock at list price times `_OrderActualPct`, rounded. It then passes `receivedQty` straight to `ChangeInventoryOnHand`. The comment there says this differs from `ChangeProduct`, which divides by lot size. For a product sold in lots of 3, receiving 2 lots adds 2 units at the full lot price. It should add 6 units at a third of that price. I see no reason for the difference: the price on the detail row is per lot and the quantity counts lots, in both paths.

The fix follows `ChangeProduct`. When `drDetail.LotSize` is greater than 1, I divide the rounded lot price by the lot size and round again. I pass `receivedQty * drDetail.LotSize` as the quantity. With a lot size of 1 the division is skipped and the multiplication changes nothing, so ordinary products behave as before. Rounding happens twice, once on the discounted lot price and once on the unit price. A test has to compute the expected value the same way or it will be off by a cent. I also rewrite the comment so it describes the new behaviour instead of the old exception.

The second problem is in `CommitTransactions`. It saves the order detail rows, deletions included, through the table adapter on the plain connection. It then checks whether every non-deleted line has `Received` at least `Quantity`, treating nulls as 0. If so, it sets `IsOpen` to false and saves the order row. Only after that does `base.CommitTransactions` run the stock save in its own transaction. If the stock save fails and rolls back, the lines and the closed order are already written, so the order looks received with no stock behind it. The loan and exchange transactions have the same flaw. They write loan rows, loan deletions and exchange rows before the base transaction starts.

I don't want to move the order writes after the base commit. Then a failure in the order writes would leave stock booked against an order that still looks open. Instead I open `_transaction` on the connection first. I attach it to both table adapters with `HelperTA.SetTransaction` from `VELDERIA.Helper` and do the same writes. Then I let `base.CommitTransactions` commit everything together, or roll it all back. If the order writes themselves throw, I roll back here and rethrow, so the base is never reached. The open-state logic and the order of writes (lines first, then order) stay as they are. This relies on the base class using an already open `_transaction` rather than starting its own. That base change still needs making and checking, since today it begins its own. The loan and exchange classes get the same treatment, including the raw DELETE on `loan_borrow`, which needs the transaction passed to the `OleDbCommand`.

For edge cases, a commit where nothing is fully received still writes the lines inside the transaction and leaves the order open. Deleted rows are skipped in the open-state check as before. The exchange master save has to keep its saved id in `_drMaster`, because the detail rows are pointed at it inside the same transaction.

Tests should pin both halves. For the lot fix: set a product's lot size to 3 and add it as 2 received lots. Then assert 6 units on hand and a stored wholesale price equal to the rounded lot price divided by 3 and rounded. For atomicity: delete a product out from under a loan and an exchange so the stock save fails. Then assert the commit throws, no loan row is kept, and the loan an exchange would settle survives. A similar check for a failing order receipt, with the lines and open state left unchanged, would be worth adding too.